Working with pending summary records (ResumenPendiente) can fail at runtime: one of the cursors that reads a full record (date, generate flag, sequence, generation error text and company id) has nowhere to put its results. That path should load the record like the others do, without crashing.

The initialization section allocates result buffers for the neighbouring cursors, T000A10, T000A11 and T000A7, but never for T000A6. T000A7 reads the same five columns plus the null indicator for ResumenPendienteErrorAlGenerar. So whatever path executes and fetches T000A6 probably hits null arrays as soon as the data provider tries to fill them. That path is likely the existing-record check or the lock/compare read before an update or delete. The fix is to allocate T000A6_A212ResumenPendienteFecha, A213, A214, A355 with its n355 flag, and A1EmpresaId, the same way T000A7's buffers are set up. I'd rather do that than reuse T000A7's arrays, because the cursors can be open at the same time and would overwrite each other's results.

I still need to confirm that the cursor definition for T000A6 lists its columns in this order. Related transactions are also moving pr_default.close into their ScanEnd methods and renumbering cursor indices. So I should check that this file's cursor numbers and close calls still line up. A test should load, update and delete a record whose error text is null, and check that the null flag comes back true and nothing throws.